The read-only pricing slip (PriceFrm) is a near-complete copy of the weighing slip (weightingFrm): the same header, table, footer, printing and Load logic, differing only in its title and in the captions of its three value rows (net, unit price, total instead of gross, tare, net). Any layout or printing fix has to be made twice, and the two already risk drifting apart. The pricing slip should reuse the weighing slip's form. It should look and behave as it does now, keep its own title and captions, and still report its own form name.

Today weightingFrm builds its whole layout in InitializeComponent and hard-codes the form name "weightingFrm" there. On load it takes its texts from the interface-settings list: the title comes from entry 15 and the gross, tare and net captions from entries 1, 2 and 3. PriceFrm repeats all of this with its own label and text box fields (lblSuttle, lblPrice, lblTotal and matching text boxes). Its title comes from entry 16. Its rows show net, unit price and total, and their captions come from entries 3, 6 and 5. The only real difference is which list positions feed the title and the three value captions.

So I want weightingFrm to take those four positions as data. The public parameterless constructor keeps the current behaviour by passing 15, 1, 2, 3. A protected constructor accepts the array and stores it in a readonly field, and the Load handler indexes the list through it. PriceFrm then becomes a subclass that passes 16, 3, 6, 5 and drops its copied fields and layout. The existing gross, tare and net slots carry net, price and total, in that order. I could keep PriceFrm separate and pull the layout into a shared helper, but the forms are identical apart from captions, so inheritance with a caption table is the smaller change. I'll make txtGross, txtTare and txtNet protected so the subclass can reach the value boxes; how PriceFrm's setters map onto them still needs a look.

The hard-coded name is a trap. Left alone, a PriceFrm would call itself "weightingFrm", and anything that tells forms apart by name would break. I'll set the name from GetType().Name in the constructor after InitializeComponent, and remove the assignment from InitializeComponent so it can't override that.

The tests read private fields by reflection on the concrete type. Once the fields live on the base class, that lookup has to walk up BaseType until it finds the field. The PriceFrm test should then check that the title is entry 16, that the net-slot label shows entry 5, that txtNet holds the total ("21"), and that txtTare holds the price ("2"). The weighing slip's existing assertions should pass unchanged.